When a log file is read while another process is still appending to it, the check that leaves out a cut-short last line can look at the wrong byte. A complete line can be dropped, or a half-written one kept. The check should judge only the text the reader actually consumed.

Inside the row loop, once `reader.EndOfStream` is true, the code seeks `stream` to one byte before `SeekOrigin.End` and breaks if that byte is not '\n'. That byte is the last one in the file as it is now. If the file is still growing, the reader hit end-of-stream at some earlier length, and the file's last byte probably belongs to a newer, partial line. So a line that really ended with '\n' can be thrown away, and a cut-short line can be accepted if newer data happens to end in '\n'. It also leaves the stream position at the new end, out of step with what the reader consumed.

Seeking -1 from `SeekOrigin.Current` checks the byte just before where the reader's underlying read stopped. After `ReadByte` the position is back where it was. The `>= 0` guard and the break stay the same. A test should append to the file after the reader reaches its end and confirm that a complete last line is kept and an unterminated one is still skipped.